The method that builds the PDF path in Indberetter stores the time element in a variable called `file` and mixes string concatenation with interpolation. This makes it read as if a filename is being joined. Please tidy it so the path construction is clear, with identical output.

Right now the method takes Dates.NowAsPathElement() into a variable named `file`. It then builds the path partly by interpolation and partly with `+` concatenation, puts it in `filePath`, and returns it. The value is only the timestamp part of the name, so `file` misleads readers. The mixed string styles make the format harder to check against the comment that describes the folder/cpr/time example. I rename the variable to `timestamp` and return a single interpolated string directly. That is simpler than keeping the temporary variable.

The result has to stay exactly `{taxPayerPath}\Aarsopgoerelse_{cpr}_{timestamp}.pdf`, including the escaped backslash and the underscore before the timestamp. The overwrite-within-the-same-time-unit behaviour the comment describes is unchanged. A test could stub or capture the time element and assert that the returned path matches that pattern for a sample folder and cpr.